After winning a climb-tower floor, the win panel only lets the player quit back to town. To reach the next floor they have to leave the instance, reopen the tower from the daily hub and enter again. The win panel's Next button should instead climb straight to the following floor from inside the tower. Separately, the tower screen should show the player's best floor, e.g. "Floor 1-2", in a record area on the left side of the panel.

Today the tower test wins floor 101, reads the win panel's reward grid, and presses Btn_Quit to return to Meadow Town. It then reopens the tower and expects "Floor 1-2" under InterFace_Right/UI_Title/Label_MyLevel. Nothing exercises a direct advance from the win screen. The client probably has no handler on UITrialWin/Btn_Next that sends CmdClimbTowerInstanceEnterReq for the next floor.

I want Btn_Next to send the enter request for the floor that the end notification names as nextInsInfoId, which is 102 here. It should then let the normal instance start flow run while the player is still in the tower. Reusing the enter request keeps the server path the same as entering from the tower screen, so I don't need a separate "continue" message. The win panel has to be rebuilt for the new result, because the reward label must read "300" after floor 102, not the stale "200".

The tower UI layout is also moving. The player's record label now sits under InterFace_Left/Lab/Label_MyRecord, so the test's path changes to match. The code that fills that label still needs a look. In the test I check four things: the enter request and the response for 102, then CmdInstanceStartNtf arriving after that response (searched from the response's position), then the end notification for 102 with result=True. Quitting still returns to Meadow Town. One edge case stays open: the last floor, where there is probably no next id. I should check how Btn_Next behaves there, likely hidden or disabled.